The event-provider Init code in our OPOS and POS interop wrappers casts the connection point from FindConnectionPoint to UCOMIConnectionPoint even though it already has that type. This redundant cast adds noise and may draw compiler or analyzer warnings. It should go, consistently across all the wrappers.

In the OPOSDISPLib event provider's Init, tmp is declared as System.Runtime.InteropServices.UCOMIConnectionPoint and filled by m_ConnectionPointContainer.FindConnectionPoint through an out parameter. It is then cast to that same UCOMIConnectionPoint type before being stored in m_ConnectionPoint. The cast is an identity conversion. It has no runtime effect and only makes the line longer and harder to read. The probable cause is boilerplate that was repeated from wrapper to wrapper.

The fix is to assign tmp directly. I am not touching the GUID construction, the FindConnectionPoint call, or the ArrayList setup, so behavior stays the same. The same pattern appears in the OPOSDRWLib, LINEDISPLAYLib, ZalroZo and DigiCashDrawerLib providers, and I will clean those up too so all the wrappers match. This is a build-level change only. The only checks needed are that everything still compiles and that event subscription through m_ConnectionPoint still works.